In XStartParsing.Start2, the local variable holding file contents is called `sfl`, and nobody reading the code can tell what it means. Please give it a descriptive name so the method is easier to follow, without changing how the two files are read or passed on.

Start2 reads the text of filePath with MicroscopeParser.tools.readafile and stores it in a local called `sfl`. It prints that the file is loaded and hands both the path and that text to microscopeParserInternal.ConstructFileObject. If filePath2 is not the empty string, it reuses the same local for the second file and makes the same call again. What `sfl` stands for is unclear, so a reader has to trace the readafile call to learn that it holds the file's contents.

I am renaming it to `fileText` and keeping the single reused variable. Splitting it into one local per file would be a structural change, and a plain rename is all that is needed. The variable is local to Start2, so nothing outside the method is affected, and the calls, the print messages, and the filePath2 check all stay the same. No test is needed beyond confirming that the file still compiles and behaves as before.